The clinical record test for the "Clinical SOAP" report only checks that sessions inside the episode appear in the output. It never checks that the report's date range excludes sessions. A regression that ignored the from/to dates would still pass. The test should cover a session that falls outside a chosen date range and confirm that its SOAP content does not appear. That proves the date filter on the clinical record actually takes effect.

The test inserts sessions on 20 and 27 January 2026 and opens the clinical record through CreateClinicalRecord. The callback only asserts that "Clinical SOAP" is the selected report in reportList. Because every inserted session is expected in the output, the test cannot tell a working date filter from one that is ignored. I'll add a third session on day 28 and, in the same callback, set the fromDate and toDate DateEdit controls to 1 January and 27 January 2026. I reach them with MainWindow.PaneField, the same way the test already gets the list box. I'll keep the existing loop over 20 and 27 as it is, so those sessions must still show.

Then I assert that "Sleeps badly 28" is absent. I'm assuming that string is the subjective text the insert loop builds for each day. The SoapSubjective argument format needs a check to confirm that. Choosing 27 as the upper bound also tests the edge: a session at 09:00 on the last day must still be included even though toDate is midnight. That pins down that the bound is treated as a whole day, which the report code probably does and which is worth confirming. A session after the range is enough here; one before fromDate is a possible follow-up. No production code changes.